The analytic accounting screens have no UI-level test coverage in the general accounting test class. Today nothing confirms that a user can open the analytic years list from the menu, reach its analytic accounts, create an account (and be told to enter a name when it is left blank), find it again by searching, and open its balances and general ledger from the toolbar with the right account already chosen. I want an end-to-end test that walks this path, so that breakage in this part of the accounting module is caught automatically.

The test class already drives the forms through shared helpers: AbreDesdeMenu, Control, SeleccionaFila, Pulsa, Hijo, Aviso and Filas, plus Registros and Comun.Datos for reaching the database. The tests just above use Ejercicio to set up an accounting year and then check rows that come back from stored procedures. The analytic accounting forms have none of this coverage yet, so I am adding a ContabilidadAnalitica test that follows the same style.

The path I want is to create year 2025, open ContabilidadAnaliticaEjerciciosForm from the menu, search, select the first row and open the accounts child form. From there I click new, type code "A01" and save with no name. That should raise the validation warning on uxtxtNombre, "Por favor, introduzca un nombre." Then I enter "Formación" and save again. This covers the required-field rule as well as the happy path.

The awkward part is that the accounts list, the balances and the ledger filter all depend on columns that the real database's select works out: the year's company and a combined code-plus-name. The test database probably does not fill these in the same way, so I set IdSociedad and CodigoCuentaNombre directly through up_cb_CuentasContablesAnalitica_Update before searching again. I put a comment there explaining why. I could reproduce that logic inside the test procedure instead, but that would mean other files need changing and it is a larger job. Writing the values directly keeps the test about the forms. It does assume the new account gets id 1, which holds for a fresh test database and is worth keeping in mind.

After searching, the grid should hold exactly one row, with CodigoCuenta "A01". Opening balances should show the same single code. Opening the general ledger should pre-fill uxfltCuentaContableAnalitica with "A01 Formación". Together these pin down how the selected account is passed to each child form. All the control names I use need to match the actual designers.